Two plug-in installer problems need fixing. Per-plug-in options such as load protection are not found, because the lookup does not use Rhino's versioned registry path. And when a download path is configured, plug-in packages still land in the temp folder, not in the Norviren.net Installer PlugIns folder under that path. Both should follow the configured locations.

SetPluginOptions opens "{rhinoVersion}\Global Options\Plug-Ins" directly under the key it is given. That key is probably a hive root, and Rhino keeps its settings under Software\McNeel\Rhinoceros\{version}.0. So the subkey comes back null and the option handling is quietly skipped. Elsewhere the file builds that path through RhinoRegistryRoot(rhinoVersion), and I use the same helper here instead of writing another string by hand, so every lookup shares one definition of the root. A test should place a LoadProtection value under that versioned Global Options\Plug-Ins\{id} key and check that it is picked up. The RhinoScript-enabled check is probably the easiest place to do that, but I still need to confirm that path runs through this code.

In the download code, plugindir is built from S3DInstallHelper.DownloadPath, but the existence check and CreateDirectory are done on destin, which is the temp path. destin is also never reassigned, so the .rhi file is always written to temp, and the comment saying so only describes the bug. I check and create plugindir instead, then set destin to it. When DownloadPath is empty, the temp path stays the fallback, and a test should cover both cases.